In the preview scaling code of RawPreviewService, the oriented width is held in a variable vaguely named `oriented` and then copied into a redundant alias `sourceWidth`. This sits beside a clearly named `orientedHeight`, which makes the scale and transform math harder to follow. Clean up the naming so width and height read symmetrically. Preview output must stay exactly the same.

At present the decoder's OrientedPixelWidth goes into `oriented`, OrientedPixelHeight goes into `orientedHeight`, and `sourceWidth` merely copies `oriented`. The scale is min(1, width / max(sourceWidth, 1)), so it never upscales. The BitmapTransform then uses the raw PixelWidth/PixelHeight when the image is transposed and the oriented values otherwise. The alias gives a reader no new information, and it breaks the visible pairing between width and height.

I will rename `oriented` to `orientedWidth` and drop `sourceWidth`, using `orientedWidth` directly in both the scale and the ScaledWidth expressions. This is a pure rename. The `transposed` check, the Math.Max guards, the rounding, and Fant interpolation all stay the same, so there is no behavioral edge case to handle. These locals probably aren't used anywhere else in the method, but I should still check the rest of it. Any existing test that asserts preview dimensions for normal and transposed orientations, such as the 6000-to-300 example, should pass unchanged.